The dictation session code hard-codes several tuning numbers at the places that use them: the 4-second countdown a tip card gets after it has been read, the level a cancelled take must reach to be kept as a failed history entry, and the 0.01 level that marks a take as accidental or quiet. These numbers are defined elsewhere too and can drift apart. Some local names are also unclear or too close to field names, such as `now`, `current` beside `_current`, and `d`. Readers should see where each threshold comes from, and behaviour must not change.

Right now the session compares a take's `peak` against bare literals. A cancelled take is kept through `HistoryStore.Shared.RecordFailure` when the wav is longer than 44 plus `minimumBytes` and `peak >= 0.0008f`. `AccidentalTake.IsAccidental` gets `0.01f` as its quiet level, and `wasQuiet` is `peak < 0.01f`. When the user leaves a card that was read, the tip countdown restarts with a literal `4` seconds. None of these literals says what it means, and the two 0.01 uses are linked only because they happen to match. If someone retunes the quiet level in the mic summary code, this file keeps the old value without any warning.

My plan is to point each use at the type that owns the concept. The quiet level becomes `MicSummary.QuietRms`, the "real sound" floor becomes `AudioLevelMonitor.SoundRms`, and the after-read duration becomes `TipCountdown.AfterReadSeconds`. I could add private constants in this class instead, but that keeps a second copy of each value, which is the drift I want to remove. The threshold belongs with the code that measures levels or runs the countdown. Before I switch anything, I still have to confirm that each named value equals the literal it replaces: 0.0008, 0.01 and 4. If any of them differs, the change stops being a pure refactor. The constant names say RMS while the variable here is called `peak`, and I don't fully know how those relate. I'll keep the comparisons as they are (`>=` for keeping a cancelled take, `<` for quiet) and not settle that question now. The comment "Below 0.01" next to `wasQuiet` should still be accurate afterwards.

Alongside this I'm cleaning up names. In `AnnounceStyleIfSwitched` the local `current` holds `Settings.Shared` and sits right beside uses of the `_current` field, so it becomes `settings`. In the streaming check, the pattern variable `now` reads like a clock value, especially with `PillState.Clock.Now` used in this file, so it becomes `visibleNow`. In `ApplyBindings` the temporary `bindings` is only there to be assigned, so I'll assign the new `HotkeyBindings` to `_hotkey.Bindings` directly. Each of these is still one assignment in the same place. In `TermStore` the server result `d` becomes `added`, which makes the dedupe of `Entries` and the `AddOutcome.Added` return easier to read.

A few edge cases. The `44 + minimumBytes` header check doesn't change. The Notice log line still formats the peak the same way. `IsAccidental` still gets the duration and the peak as before. Other places in the project that hard-code these same thresholds probably exist as well and need a look, so this file doesn't end up as the only one using the names.

Tests should fix the boundaries so any value mismatch shows up. A take with a peak exactly at the sound floor should still be recorded as a failure on cancel. A peak just under the quiet level should set `wasQuiet`, and one exactly at it should not. After a read card is left, the countdown should again run for the after-read duration, starting from the time left when it was read.